In the credit scroll's setup, the local array of split credit lines is named `_lines`. The underscore prefix reads like a field under our naming conventions, which is confusing right beside the `lines` field. Give it a clear local name and keep behaviour exactly the same.

Setup loads the credits text asset from Resources, splits it on '\n' with RemoveEmptyEntries, and wraps the result in a LinkedList stored in the `lines` field. `currentLine` then points at the first node. The temporary array is called `_lines`. The leading underscore is a prefix we normally keep for fields, so the local reads like a second member shadowing `lines`. I'm renaming it to `splitLines`, which says what it holds and can't be mistaken for the field. The split and the LinkedList construction are left untouched.

The existing quirks stay as they are: a missing asset still throws, CRLF input still leaves '\r' at the end of each line, and empty lines are still dropped. The variable is local, so nothing else references it. A check only needs to confirm that `lines` and `currentLine` come out the same as before for a sample credits file.